Each preinstalled userscript entry describes its default state as "pinned" (isPinned: false). What we actually mean is whether the script runs by default. Pinning and enabling are different ideas, and mixing them confuses the UI and the settings. The registry should express each entry's default in terms of whether it is enabled.

The registry in PreinstalledScriptRegistry builds each built-in script (DioTools 4.39, GRCR 5.4.4, the GrepoData City Indexer 2.0.0) with named constructor arguments. The last argument is isPinned: false. Whatever consumes that flag probably uses it to decide whether the script is active, not just where it sits in a list. That is the mismatch. I'd rather rename the concept to enabled than add a separate enabled flag next to isPinned. A second flag would leave two overlapping booleans, and callers could set them inconsistently.

All three entries keep the value false. So every built-in script stays off by default, and only the meaning becomes explicit. Because the arguments are named, the constructor parameter on the entry type has to be renamed to enabled. So does its property, plus every reader of it: UI bindings, persistence, and the injection logic. Each of those still needs a check. Stored user settings keyed on the old name may need migration. A test should confirm that every preinstalled entry reports enabled as false and that disabled scripts are not injected.